The pressed-cell painting in the Cytara.Controls cell code still reads the program variant from the old Cytara.AppCode globals, which the move to the Penguin namespaces is retiring. It should read the variant from Penguin.AppCode and keep its pressed text colour behaviour, so the project still builds.

Today, when `_IsMouseDown` is set, the cell fills its bounds with `_DownBackgroundColor`. It also checks `GlobalVariables.ThemeStyle == 2`, and in that case writes `_DownForeColor4MATRIX` into `cellStyle.ForeColor`, which `base.Paint` then uses. The only reason the file imports `Cytara.AppCode` is that one check. Other files in this migration are dropping the same import and moving to Penguin types, such as `ThemeManager` in place of `CommonData`, so this reference has to move as well.

I will test `Penguin.AppCode.fi.acr == 2` instead. The name `fi.acr` is unclear, so I still need to confirm that it carries the same variant number as `ThemeStyle`. I write it fully qualified rather than adding `using Penguin.AppCode`, probably to keep that namespace from clashing with names inside `Cytara.Controls`. I also update the comment to describe the variant check in the new terms. Nothing else changes: the namespace stays `Cytara.Controls`, and the background fill still happens on every press.

A test should check two things. With variant 2, a pressed cell paints with `_DownForeColor4MATRIX`. With any other variant, the cell style's fore colour is left alone.